The repository interfaces now declare methods that take a CancellationToken, and the persistence repositories, including the Tolid one, don't implement them, so the build fails. Each repository needs to satisfy the token-taking contract without changing how existing calls behave.

The Tolid repository implements GetFromDbAsync(guid, tranName) and NextId2Async(tranName), but the contract probably now also asks for versions with a CancellationToken placed before the optional tranName. Until those exist, the class doesn't implement its interface. The same gap shows up across the repository layer: GPS, product, customer group, metadata, lottery, sanad print and others all need matching members. Threading the token into every query and mapper would be a far larger change. So for now I add one-line expression-bodied methods that forward to the existing same-named method and drop the token. That means cancellation isn't honored yet, and I want a comment that says plainly these forms only hand the call on.

Each file needs a using for System.Threading. Overload resolution is a risk: a call with only (guid, tranName) must still bind to the original method, and the extra CancellationToken parameter keeps the two apart. A test should check that the token overloads return the same results as the originals, and that the solution builds against the updated interfaces.